The nearby-enemy gathering loop in the sword throw controller uses terse, unclear local names (`ne`, `enemyCheck`) that make it hard to read what is being iterated and what is collected. Rename them so the loop reads clearly, with no change in behaviour.

Right now the loop calls Physics2D.OverlapCircleAll around the sword's position with enemyCheckRadius and whatIsEnemy. It walks each returned collider as `ne`, fetches an Enemy component into `enemyCheck`, and, when that is non-null, adds its pastCrystalGenerateTransform to `enemies`. The logic is fine. The trouble is the names: `ne` is cryptic, and `enemyCheck` sounds like a flag or a check result rather than the enemy itself.

I'll rename the loop variable to `collider` and the component to `nearEnemy`, which matches the `nearEnemies` array it comes from. This is a purely local rename. The null check, the overlap query and what gets added to `enemies` all stay exactly as they are, so nothing elsewhere needs updating. I'll keep the existing style instead of rewriting the loop as LINQ or TryGetComponent, so that behaviour stays identical. There is no behaviour to test beyond confirming it still compiles and that bouncing still finds targets as before.